The filter/cleanup view hands its options to the background filter task through members whose names say nothing: lyq, lyr, lys, lyt through lyz, and a progress method called ilh. Reading the filter task means jumping back to the view to learn what each one is. Three of the flags have no doc comment at all. The ask is for these members to carry names that state their meaning, matching the option names already used in the saved cleanup settings. Filtering behaviour and saved settings must stay exactly as they are.

Today FilterContext exposes the state that MessageFilterTask reads when a run starts. lyq returns _messages, lyr returns _key and lys returns _where. lyy returns _filterOnly. lyt, lyu, lyv, lyw, lyx and lyz are auto-properties with private setters. The start path fills them from the _consecutive, _mshOnly, _acceptAcks, _errorAcks, _rejectAcks and _toNewTab checkboxes just before SaveSettings runs and the MessageFilterTask is built. SaveSettings then copies them into _settings. The task reads them into locals such as repIgnoreAA and repMshOnly, and ilh reports the per-option counts and the percent.

Nothing here is broken at runtime. The names just carry no meaning, so every read in the task has to be traced back to the view. A mistake is easy to make: lyv, lyw and lyx are three unlabelled booleans next to each other with no comment. The settings object already has clear names for the same ideas: RemoveConsecutiveDuplicates, RemoveAAs, RemoveAEs, RemoveARs, RemoveWithMshOnly and RemovedToNewTab. I'll reuse those exact names for the properties. Then a line like "_settings.RemoveAAs = RemoveAAs" reads as an obvious copy. The rest get names from what they return: Messages, KeyExpression, Condition and FilterOnly. ilh becomes ShowCounts, which fits its doc comment.

I thought about having the task read the settings object directly and dropping these properties. I'm not doing that. The region says these values are fixed when a run starts, and the view snapshots the checkboxes into private-set properties for exactly that reason. The settings object is persisted shared state, so reading it mid-run would blur that snapshot. Doc comments alone on the old names would help less than names that read correctly where they are used. So this is a pure rename: same types, same getters, same private setters.

Beyond the FilterContext hunks, MessageFilterTask has to switch every use. That includes the Messages.Name reads used for the result titles, the FilterOnly/RemovedToNewTab check that decides whether a removed-messages collection gets made, and the KeyExpression/Condition null checks that decide whether an ExpressionEvaluator is built. The null handling stays as it is: a missing key or condition still means no evaluator. I still need to check who calls ilh, which is probably the task's progress reporting, and update that call to ShowCounts. I also need to search for any reflection or data binding that finds these members by name, because the compiler would not catch those.

One thing to watch in ShowCounts: its parameters come in the order consecutive, duplicates, condition, acceptAcks, errorAcks, rejectAcks, mshOnly. Inside, the array is reordered to duplicates, consecutive, acceptAcks, errorAcks, rejectAcks, mshOnly, condition. I'm leaving that mapping alone. The rename must not tempt me to reorder arguments at the call site, or counts would land in the wrong labels.

A test should pin down that behaviour is unchanged. For each checkbox, a filter run should remove the same messages and report the same counts in the same slots as before. FilterOnly and RemovedToNewTab should still control which result collection is created and how it is titled. After a run, the stored cleanup settings should hold the same values the checkboxes had.